When orders are moved back from the finished state to "registered" in the order-management form, the customer gets no text message. When orders are finished, a text does go out, but the calls behind both actions pass bare values such as -1, -1 and true, so it is hard to tell which argument is the step, which is the flow and which controls messaging. I want returned orders to notify the customer the same way finished orders do. I also want these status and SMS calls, and the form's debug timing log, to state clearly what each value means.

Both batch actions in the form loop over the orders that qualify. The finish action keeps orders where `IsFinishable` holds, and the return action keeps those where `IsReturnable` holds. Each then calls `orderBus.UpdateStatus` with the target status followed by -1, -1 and true. Only the finish branch sends a text afterwards, through `sendProcessSMS`, using seven positional arguments. Item flow and item step go in as -1, and the order's `LastFlowID` and `LAST_PROCESS_ID` fill the order slots. The return branch sends nothing, so customers whose orders are sent back are never told.

Instead of bolting a second SMS block onto the return branch, I'd switch both branches to the new `UpdateStatus` overload. It takes the process code, an SMS switch and the prior step, so every value is named. It forwards to the same underlying call with -1 and the process code and true, so the status write itself should not change for a process code of -1. With `sendSMS: true` it sends the step text, with -1 as the prior flow. For the finish branch's own `sendProcessSMS` call, I'd use the shorter overload that takes one flow and one step and applies them to both the item path and the order path. Named arguments make that call readable. One real difference is that the item slots now get `oc.LastFlowID` and `oc.LAST_PROCESS_ID` instead of -1. Since the reference type is the invoice, the item path probably doesn't matter, but I should confirm that.

One edge case needs a look. The finish branch now sends a text from inside the status overload and then possibly another inside the processes block. I need to check how `sendProcessSMS` handles a prior step of -1 compared with the real prior step, so the customer doesn't receive the same text twice.

`PerfLog` should call the logger using the new `verbosity` name. That overload passes `default(DateTime)`, which I expect matches what the existing default does.

Tests should check three things. A returned order produces one SMS. A finished order produces the expected number of messages. The status, flow and step written for both actions are the same as before.